When the group members report is printed in a group's own sequence, members of a group that is not first in the groups file come out in the wrong order. Ranking should follow that group's members' notes, e.g. Conductor before Secretary.

In ReportGROUPS, the rank of each member comes from the first comma-separated part of a note. That part is matched, ignoring case, against the group's sequence. Members with no match keep rank 999999. The note is taken from MBEventCardNote. That is probably filled for the first group in the file, or from some other source, not from the chosen group's member lines. So Choir, which stands after Working Bee, gets sorted by the wrong notes. The fix is to read EventMemberNote instead. Before settling on this, I still need to check that it is filled for the chosen group at that point.

The regression test belongs with the other report tests in GroupReportTests. It needs the fixture that GroupTests already has. I am making StartWithGroups Friend Shared and Siobhan Friend rather than copying them. The test appends "Conductor,Secretary" to Choir's sequence line and adds Kelly, Siobhan as Secretary. It then prints with OptEventSeq chosen and checks that Smith comes before Kelly.